The Gelir/Gider (income/expense) screen only records entries. It has no way to pay or collect an entry from a cash register or a bank account. There is no way to correct an entry's amount, date or note, and no indication of whether an entry has been paid. Selecting an item does not load its name and description into the edit boxes, so editing an item blanks its description. Deleting entries leaves stray cash and bank rows behind.

Entries should be payable from a kasa or a bank, show their payment method and status, and be correctable. Any linked cash or bank row should follow every edit and delete. Entry types should read GİRİŞ/ÇIKIŞ.

Today GelirGiderfrm writes gider_isl rows with gider_id, tip "GELİR" or "GİDER", a tutar, an aciklama, a tarih, kullaniciAdi and subeAdi, and nothing more. HareketleriListele selects id, tarih, tip, tutar, aciklama and kullaniciAdi. An entry is therefore never tied to money actually moving. dgvGiderler_SelectionChanged only reloads the movements and never fills txtGider or txtAciklama. So when btnDuzenle saves, it probably writes whatever is in those boxes, which is presumably how the description gets lost. That explains the "description stays" expectation.

The main addition is a payment/collection action on the selected movement. A YesNoCancel prompt picks kasa or bank. For kasa I open KasaSecfrm, which leaves its choice in VeriServisleri.kasalar_id. For bank I set VeriServisleri.bankayaNeredenGeldin to "gelirgider" before opening BankaSecfrm and reset it afterward, whatever the outcome. The selected bank id is probably exposed as giderSeciliBankaId, which I still need to confirm in BankaSecfrm.

Kasa payment inserts a kasalar_isl row with tip "GİRİŞ(+)" or "ÇIKIŞ(-)", depending on whether the movement is income. It then stores last_insert_id() into gider_isl.kasa_id, with odeme_sekli 'Nakit' and odeme_durumu 'Ödendi'. Bank payment does the same into banka_isl, with 'Havale', and stores into banka_isl_id. Putting insert and update in one Execute keeps last_insert_id on the same connection. I am renaming TipGelir and TipGider to "GİRİŞ" and "ÇIKIŞ" so the gider tip matches the vocabulary banka_isl uses, since I copy tip straight into banka_isl. New entries get odeme_durumu 'Ödenmedi'. A movement already marked 'Ödendi' is refused with a message, so it cannot be paid twice.

For correcting and deleting, the linked rows must follow. Writing the same subquery twice in every handler is repetitive, so I add one helper, BagliSatirlaraUygula. It takes a command template with {0} for the table and a condition on gider_isl. It runs the command on kasalar_isl filtered by id in (select kasa_id …) and on banka_isl filtered by id in (select banka_isl_id …).

Order matters. The linked rows must be touched before gider_isl rows are deleted, or the subquery finds nothing. Item deletion therefore calls the helper with gider_id = @id first, then deletes gider_isl and gider. Movement deletion and btnDuzelt do the same with id = @id. btnDuzelt validates txtTutar with double.TryParse under CurrentCulture and requires a positive value. It then updates tutar, tarih and aciklama on the linked rows and on gider_isl. Only those columns are touched, so the kasa tip and bank method stay as they were. Unpaid movements have null link ids, so `in (select …)` simply matches nothing.

Selecting a movement cell now loads tutar (formatted "N"), tarih and aciklama into the edit controls, so Düzelt starts from the current values. Header clicks with RowIndex < 0 are ignored. The grid gains the odeme_sekli and odeme_durumu columns.

Tests should cover several things. An unpaid ÇIKIŞ movement paid from a chosen kasa should end up linked to a kasalar_isl row of that kasa, with tip "ÇIKIŞ(-)", the same tutar and odeme_durumu 'Ödendi'. Düzelt on a paid movement should change tutar, tarih and aciklama in both gider_isl and kasalar_isl. Renaming an item should keep its description. The existing gider-entry test should now expect "ÇIKIŞ". The BankaSec gelirgider-mode test probably needs a look as well.